The report export code uses leftover names that no longer match what they hold. These are "gross" and "soil" locals for the Value1/Value2 readings, a "gross motion" region label, and a stray "//gross" comment in the PDF table branch. The data is generic sensor 1 and sensor 2 values. The names and labels should describe that, so readers are not misled. Behaviour must stay identical.

In the Excel export, the row loop reads row["Value1"] and row["Value2"], rounds each to one decimal, and writes it into cell7 and cell8. The locals holding those numbers are called gross and soil. The surrounding block is labelled "gross motion", and a brace in the PDF table builder carries a "//gross" comment. None of these match the data. The columns are the sensor 1 and sensor 2 readings elsewhere in this code, and the comments near the Excel header code say so. The names look like leftovers from some other measurement, and they make it harder to see which column is which.

The fix is naming only. I rename the locals to value1 and value2 so they mirror the column keys they read. I relabel the region "sensor 1" to match the sensor1/sensor2 wording used elsewhere, and I drop the stale comment. I'm not changing the rounding, the Convert.ToSingle call, the cell styling, or the try/catch around Value2. The same kind of cleanup is happening in the neighbouring utility files. Each local is scoped inside its own block, so there is no collision risk. A test would simply confirm the exported PDF and Excel output is unchanged, including the one-decimal values.